The Activity admin components repeat long namespace-qualified type names, such as BrabeTia.Models.SignUp.SignUpDetail, MudBlazor.TableState and System.Globalization.CultureInfo, which makes fields, signatures and object initializers hard to read. Maintainers want these written with short type names throughout the sign-up detail page, matching the neighbouring Activity pages, while the page behaves exactly as it does today.

On the sign-up detail page, the table field, the selected row, the Delete parameter, the object built for a new participant and the return type of ServerReload all spell out BrabeTia.Models.SignUp.SignUpDetail in full. Nothing requires this. The names add noise and make this page read differently from the other Activity components, which I am tidying in the same pass. I plan to use plain SignUpDetail in MudTable<SignUpDetail>, TableData<SignUpDetail>, the Delete(SignUpDetail) signature and the new SignUpDetail initializer. The logic stays as it is: the Z.EntityFramework.Plus delete, the ActivityCharge lookup ordered by SortBy, and the ServerReload query on SignUpId ordered by SignUpDetailKey.

The short name only resolves if BrabeTia.Models.SignUp is imported in this file. I still need to confirm that the using directive is there, and add it if it is not. I also need to confirm that no other SignUpDetail type is in scope. Activity itself is the awkward case: the namespace BrabeTia.Admin.Apps.Activity means a bare Activity would bind to the namespace, so elsewhere it stays written as Models.SignUp.Activity. SignUpDetail has no such clash as far as I can tell. There is no runtime behaviour to test here. The check is that the project builds with no ambiguity errors, and that the table loads, adds and deletes participants just as before.